The product is being renamed from Bratanex to Praticus, but the code still carries the old name everywhere. Namespaces such as Bratanex.UserControls, Bratanex.Common and Bratanex.DrawState.Disegno still use it, and so do base types like CtrlBaseBratanex, BaseDrawStateBratanex and FrmBaseDialogCtrlADFBratanex, the enum namespace Bratanex.BratanexEnums, and even code comments. Developers and anything that resolves types by name keep seeing a product name that no longer exists. The codebase should consistently use Praticus in all of these places, with no change in behaviour for the drawing control or any other feature.

The vector-drawing user control, CtrlVectorDraw, is a partial class split across several files. Every one of them opens with a long block of using directives pointing at Bratanex.* namespaces, lives in namespace Bratanex.UserControls, and derives from CtrlBaseBratanex. Its event handlers reach into the old naming as well. Deletion calls currentDrawState.DoAction(BaseDrawStateBratanex.Action.DELETE). The tool-button handlers cast e.Item.Tag or tbCopiaProprieta.Tag to BaseDrawStateBratanex before calling UpdateState. The colour-customisation handler builds a FrmBaseDialogCtrlADFBratanex and puts it in FrmBaseDialogCtrlADFBratanex.Mode.Edit. None of this is wrong in behaviour; the name itself is what has to go.

The reason to touch this file is that the rename is happening project-wide. The base draw state, the base control, the ADF dialog form and the namespaces themselves are all being renamed in their own files. Once that happens, every reference here stops compiling. So this file has to be updated together with its sibling partial-class files and the DrawState classes such as DrawStateImage, DrawStateLine and DrawStateSposta, which inherit from BaseDrawStatePraticus.

I am doing a straight, mechanical rename and not adding compatibility aliases such as a using alias or an obsolete subclass named Bratanex. Keeping both names alive would drag the old brand along indefinitely and invite mixed usage. The using block already contains aliases (VectorDrawExtensions, TBase); I simply retarget them to the Praticus namespaces rather than adding new ones. The same goes for the static imports of SchemaConfigManagerService, ReportInterventiConElementi, ExtensionMethods and BaseDrawStatePraticus. The special case Bratanex.BratanexEnums becomes Praticus.PraticusEnums, and BratanexBiz.ManagerNames becomes PraticusBiz.ManagerNames, because the name appears inside the identifier itself, not only as a prefix.

Edge cases come from partial classes. Every part of CtrlVectorDraw must agree on both the namespace and the base class, or the compiler sees two different types or conflicting base declarations. That is why the other partial file changes in lockstep. Anything outside the code that refers to the old names also needs a look: designer files, resource lookups keyed by namespace, reflection or serialized type names, and config entries. I probably cannot find those by compilation alone. Strings and comments mentioning Bratanex, like the one in DrawStateLine about line thickness, are renamed too for consistency. User-visible Italian text such as "Personalizza colori elementi" stays untouched, since it does not contain the name.

Behaviour should not change. The colour dialog still sets haModificatoQualcosaVectorDraw regardless of the dialog result. Delete still flags the modification, and the copy-property cursor is still set before switching state. I am careful to change only identifiers and leave control flow exactly as it is.

For verification, the main check is that the whole solution builds with no remaining Bratanex references. A search for the old name across code, designers and resources should come back empty. A smoke test should exercise the drawing control: delete a selected entity, open the colour-customisation dialog, and switch tools via toolbar items whose Tag holds a draw state. That confirms the casts to BaseDrawStatePraticus still resolve and are not null. If any persisted drawings or settings store type names, loading an existing file should also be tested.